The WorkFlow controllers still refer to the old DALTATO namespaces and the DALTATOAuthorizationActionFilterBefore attribute, even though the supporting libraries now use the SST naming and the web helpers live under ERPWeb. The air ticket request controller is one of them, and its sibling signature controllers have the same problem. Until these references match the renamed integration DTOs, paging types, helper attributes and authorization filter, the web project is inconsistent and probably won't build. I want every action, Index, read, both Save overloads, Delete and Cancel, to keep exactly the same authorization and audit behaviour under the new names.

The air ticket request controller imports DALTATO.Integration.Dto, DALTATO.Integration, DALTATOArchitectureBase.Paging and DALTATOWeb.Helper.Attributes. It decorates Index, AirTicketRequest_Read, both Save overloads, Delete and Cancel with DALTATOAuthorizationActionFilterBefore. Index also carries Audit. The namespace is already ERPWeb.Areas.WorkFlow.Controllers and it already imports ERPWeb.Helper, so the file mixes the old and new prefixes. The underlying projects are being renamed to SST, with the web helpers under ERPWeb, so the DALTATO references have to go.

This is a straight rename with no logic change. I map each DALTATO.* integration namespace to SST.*, DALTATOArchitectureBase.Paging to SSTArchitectureBase.Paging, and DALTATOWeb.Helper.Attributes to ERPWeb.Helper.Attributes. The filter attribute becomes SSTAuthorizationActionFilterBefore. One option would be to keep the old attribute name as an alias that inherits from the new one, so controllers don't all need touching. I'd rather not do that. An alias leaves two names for one filter, and the sibling controllers are being updated in the same pass anyway. Those are the disclaimer, reimbursement, compensation-final and scholarship signature controllers. The attribute placement and order stay as they are. On Index, Audit still comes before the filter, and the HttpPost actions keep HttpPost first.

A few things need care. Fully qualified references can slip past a using-level search. The scholarship controller, for example, writes new DALTATOArchitectureBase.Paging.PagingResult inline. So I should search the whole solution for the DALTATO string, not just the using blocks. Another controller imports DALTATOWebClients, which becomes SSTWebClients. That suggests there are more renamed assemblies, and the project references and views probably need a look too. Every action in this file has to keep its filter. A missed rename would fail to compile rather than silently drop authorization, but I should still confirm each action ends up decorated.

As for testing, the main check is that the web project compiles with no DALTATO references left. Beyond that, a reflection test over the WorkFlow controllers should assert that each public action in this file carries SSTAuthorizationActionFilterBefore, and that Index also carries Audit. That pins down that the authorization coverage survives the rename unchanged.